Several places turn a remaining time into an hours:minutes:seconds string, each with its own copy of the formatting. The contest entry timer does not treat a negative span as zero like the panels do. Every screen should show the same clamped, non-wrapping format, kept in one place.

Today MysteryPanelViewModel.GetTimeString clamps a negative TimeSpan to zero and then formats (int)TotalHours, Minutes and Seconds with "00" padding, so hours run past 24. DailySpecialPanelViewModel carries an identical copy. ContestService.GetContestEnterRemainingTime does the same job with "D2" but never clamps. If the remaining seconds ever go negative, it could show something like "00:00:-05". The copies have already drifted, and that is the real problem. I will move the logic into one static helper on StringFormat, since that class already exists for text conversions. A protected method on BaseViewModel would not reach ContestService, which is not a view model.

Both view models keep GetTimeString as a thin wrapper, so their callers and bindings stay as they are. I still need to look for other hand-rolled hh:mm:ss formatting elsewhere in the project. Tests should pin these cases: 1 day 2 h 3 min 4 s gives "26:03:04", zero gives "00:00:00", and any negative span gives "00:00:00". Hours of 100 or more should widen to three digits rather than being cut off.